The electrode drawing code no longer compiles against the current NXOpen API and the project's own config types. Sheet projection angles and view shading styles are assigned from project-side values where NXOpen expects its own enums, and some font references are ambiguous. The drawing generation needs to build again and keep producing the same sheets and view styles.

In this file the sheet builder takes `progectionAngle` directly as `builder.ProjectionAngle`, and the view shading takes `viewD.NxShadingRenderingStyle` directly as `NewView.Style.Shading.RenderingStyle`. Both values come from the project's own settings. NXOpen wants `DrawingSheetBuilder.SheetProjectAngle` and `Preferences.ShadingRenderingStyleOption`, so the assignments no longer type-check. `Preferences.Font.Hidden` probably does not resolve cleanly either, which suggests `Preferences` is ambiguous in this namespace. I will cast to the fully qualified NXOpen enum types and write `NXOpen.Preferences.Font.Hidden` out in full.

A cast, rather than a mapping switch, only works if the project enums keep the same underlying integer values as the NXOpen ones. I still need to check that for the projection-angle and rendering-style enums. A test should confirm that a first-angle sheet comes out first-angle, and that a non-wireframe style reaches the committed view. The same casts are needed at the matching sites in the sibling drawing file. The renamed enum members such as `SheetProjectionAngle.First` and `ViewLableTypeEnum.Coordinate` have to be followed everywhere they are used.